The repair battalion popups and the PvP story panel can't reach their RaidView or PVPView when that view isn't a component on the main camera. The raid and PvP references then come back null and those screens break. They should find the view wherever it sits in the scene.

Today the raid accessor in RepairBattalionPopup only calls Camera.main.GetComponent<RaidView>(). If the view isn't on that object, tmpRaidView is null and raidRoot stays null. The pvp accessor fails the same way with GetComponent<PVPView>(). The result popup has the same issue even though it searches the camera's children. PVPStoryPanel depends on the "MainCamera" tag. The cause is that the views are probably no longer guaranteed to sit on the camera, so tying the lookups to it is fragile.

I'm keeping the camera lookup as the fast first try and adding FindObjectOfType as a fallback only when it returns null. That avoids a scene-wide search in the normal case, and because the results are cached, the cost is paid only once. PVPStoryPanel can just use FindObjectOfType directly. One edge case is a scene with more than one view, where FindObjectOfType picks an arbitrary instance. A test should load a scene whose view is not on the camera and check that both accessors return non-null.